The launcher's firing method stores the pooled projectile in a local named `amo`. That name is a misspelling of "ammo" and is easily confused with the `ammo` prefab field. The local should have a clear, descriptive name. This is part of a broader cleanup of confusing local names in the gameplay scripts. Behaviour must not change.

The launcher's firing method calls ObjectPoolManager.CreatePooled with the `ammo` prefab, a fire slot and a rotation. It stores the result in `amo`, reads its rigidbody to set the velocity, and returns it. `amo` differs from `ammo` by a single letter, so a reader can mistake the spawned instance for the prefab, or mistype one for the other. I'm renaming the local to `launched`. That says it is the instance just fired, and it stays well apart from the prefab name. I'm not renaming the `ammo` field, because it is probably serialized or set from elsewhere, and renaming it could break existing assignments.

This is purely a rename of a local inside one method, so its three uses (creation, the rigidbody lookup and the return) all have to change together. The same kind of cleanup applies in MBSwipe, where `lsNaamIsLast` and `m_SliceImg` become `lsLastP` and `sliceObj`. No test beyond a compile is really needed. At most, an existing test could confirm that the returned object still has the velocity that was set.